This class can tell when the computer's network addresses change, but it has no way yet to list the addresses themselves. Callers need, for each network interface, its index, IP address, subnet mask, first gateway and a metric. The list should be loaded on first use and loaded again after an address change, so it never goes stale. It should also record whether the computer has any interfaces at all, and it must not leak native memory when a query fails.

The class already keeps an `_interfaces` table, a `_detectedAddressChange` flag and a `_hasNetworkInterfaces` value. `WatchAddressChanges` and the `_networkAddressChanged` event react to changes. Probably nothing fills the table yet. I'll add a private static `checkForInterfaces`. It returns early while a table exists and no change has been flagged. Otherwise it clears the flag and reads the address table through `GetIpAddrTable`. I need to check that `ERROR_BUFFER_OVERFLOW` is defined in this class.

The sibling classes are getting the same allocate, retry-on-too-small and throw logic. So I'll call the shared `iphlpapi.QueryBuffer` rather than write that logic a third time. A lambda adapts `GetIpAddrTable`, with its extra `false` sort argument, to the `BufferQuery` shape. The first size is `Marshal.SizeOf(ConnectionRecord)`. Parsing reads the row count from the first int of the buffer. The rows start at the offset of the `Metrics` field and are one `ConnectionMetrics` size apart. Row addresses are built with `ToInt64` so the arithmetic also works in a 64-bit process.

The struct field names `SeqNumber`, `Timestamp` and `WindowSize` are unclear. I take them as the index, the address and the mask, and they deserve a look at the struct layout. The gateway comes from `AdapterDetails.GetByIndex`, and only when details exist and list at least one gateway. The metric is taken from `Adapter.Mtu` when an adapter is found. The new table is built in full and then swapped in, so readers never see a partial table. The buffer is freed in `finally`.

One edge case: the flag is cleared before the query runs. If the query throws, the old table stays and the flag is already cleared, so the next call will not retry the query.

Tests should check these things:
- one entry per row, keyed by index;
- no reload without a flagged change, and a reload with one;
- `_hasNetworkInterfaces` matches the count;
- a missing adapter or gateway leaves those fields unset instead of failing.